Signing in again as a user who already has a stored row should update that row rather than create another, so later reads see one user with the latest name, password and plan. Separately, stored analytics events should keep the upload time they arrive with, not the moment they are saved.

Today `updateOrInsert` always builds a fresh `UserInfo`, sets `user_id` from `authentication.user_id`, and fills in the other fields. It never looks for an existing row with that id. A second sign-in for the same user therefore probably adds a duplicate or collides on the key, despite the method's name. I'll parse the id once and look it up in `db.UserInfoes`. If a row exists I reuse it, and only when none does do I fall back to `new UserInfo()`. The rest of the method still needs a look, to make sure a row that is already tracked gets saved and not added a second time.

In the GA event insert, `event_upload_time` is stamped with `DateTime.Now`. That throws away the caller's value and makes it equal `event_time`. It should copy `gaobject.event_upload_time` instead.

A test should call `updateOrInsert` twice for id 7 with different plans, passwords and names. It should then assert that `getUser` returns a single row carrying the second set of values.